The ascension test harness cannot yet say how many elite fights a generated map forces or allows. For any node it should give the most and the fewest elites on a route from there to the boss, counting the node itself, so elite-related ascension rules can be checked on real seeded maps. Separately, the Fury turn count no longer builds, because a status's remaining turns can now be absent.

The harness already has a route helper that returns a total along with a max and a min over collected routes. For elites I only need the extremes, and maps merge paths heavily, so walking every route would repeat work. Instead I'll recurse over a node's outgoing points, count one when the node is an EliteEnemy, and cache the pair per Vector2Int point. Outgoing points missing from the point-to-node lookup get skipped rather than throwing. A node with nothing onward, probably the boss, returns just its own count. A test should build a map from a fixed seed and check that min ≤ max, that an elite start node counts itself, and that a shared node gets the same result from either parent.

The Fury lookup returns status.RemainingTurns, which probably became a nullable int elsewhere. I'll map null to -1, the sentinel already used for "no Fury". A Fury status with no turn count will then look the same as no Fury, which the range checks still treat as out of range.